The watch_cfg_info bundle gets read at startup and then thrown away. The sale settings in the in-app details bundle are never loaded either. So video ad reward limits, store video goodies, and appliance and decorative sale timing, discounts and ids stay empty. Gameplay needs these values, so they must be loaded.

Right now the loader fetches watch_cfg_info.gz, and when the content is non-empty it does nothing with it. When the content is empty it only logs an error, and that message wrongly talks about chef hats. The in-app details branch already deserializes aInAppJson and passes it to the offer, IAP and in-app config managers. The sale lists ("appl_sales", "deco_sales" and the id lists) ride in that same JSON, but nothing reads them.

I will deserialize the watch content with SCUtilities.Deserialize, as the other bundles here do. The resulting dictionary goes to SCVideoRewardConfigManager.Instance(), and note that this Instance is a method, not a property. I will also hand aInAppJson to SCSaleInfoConfigManager.Instance alongside the other in-app managers, so it needs no second parse. I am leaving the empty-content log text as it is. A test should load a sample watch bundle with a segment that has no entry of its own and check that it falls back to segment 0. It should also check that the store goodies lookup picks the highest level not above the given level. For sales, it should confirm an unknown segment gets the segment 0 entry.